Three problems in the mod installer and scanner lose or mix up data without telling anyone. If a pack's nested archive cannot be opened, the installer falls back to the outer archive, so the nested content is dropped with no error. Packing fails when a temporary file left by an earlier failed pack is still there. Two mod archives whose names differ only in extension share one scan work folder, so one overwrites the other's unpacked files. Each of these should either work or fail with a clear message, because silent loss gives users broken installs.

OpenNestedPack looks for the first nested archive and returns archive.OpenNested(entry). It catches every exception and returns null, and null is also what the caller gets when no nested archive exists. The caller then reads the outer archive, which does not hold the real content. A corrupt nested pack therefore looks like a flat pack that is simply missing its files. I will keep null for "none" and turn an open failure into a GtaAssistantException. The message, in Slovenian to match the user-facing text, names entry.Path and the inner exception's message, and I pass the inner exception along. I considered logging and going on, but anything the caller does after that is wrong.

The zip export builds into outputPath + ".tmp" with ZipArchiveMode.Create. A leftover temp file from a crash or a failed earlier run probably gets in the way of Create, so I delete it first if it exists. That file is always ours to throw away.

In ModScanner, each archive's work folder and the keep set both come from Safe(Path.GetFileNameWithoutExtension(...)). The existing comment even says that archives differing only in extension share a folder. Switching both places to Path.GetFileName keeps the extension and gives each archive its own folder. The two must stay in step, or the stale-folder cleanup will delete live folders. Existing work folders named without the extension will count as stale and be removed once, and the archives will then be unpacked again. That costs time but is correct. It is probably worth checking whether anything else derives the work folder name. Tests should cover a.rpf and a.zip getting separate folders, stale folders being pruned while current ones survive, an unopenable nested pack throwing instead of returning the outer archive, and a leftover .tmp not blocking the export.